The Android photo folder sync code no longer matches the shared model types it is written against. It refers to folder attribute, item state, sync action and storage-path members by names those types do not define, so it fails to build. The other Android sync items (photos, contact groups, playlists, call logs) have the same mismatches. I want the folder class brought in line with the shared vocabulary, with its behaviour unchanged: the same default attributes, the same storage root for relative paths, and the same outcome for add and remove. Until then the Android device module cannot be built or shipped.

Right now the folder class names members that the shared types do not define. A folder built from a bare path defaults to FolderAttributes.Readable | Writeable | NewAdded. A reloaded folder whose Record.id is not 3 gets Readable | Writeable. The parent directory comes from StorageInfos.ExternalStoragePath. GetSaveTask switches on DataItemState.Remove and DataItemState.New, and the local completion for an id-0 removal reports SyncItemAction.Remove. The fix is to rename these, not to add aliases to the shared enums. The other sync classes are being aligned to the same set of names: Added, Modified, Deleted, Unchanged, SyncResult.Success and SyncItemAction.Delete. Adding compatibility members would only keep the split vocabulary alive.

The attribute flags are the one place where this is more than a straight rename. Read and write permission become FolderAttributes.CanModify. I keep None in the expression to mirror how the flags read elsewhere; it is probably zero and changes nothing. The constructor comment still describes bare-path folders as readable, writeable and new-added, and that still holds in meaning. I will check that CanModify is what the rest of the folder code tests for write access. Storage root becomes sdcardRoot, and it is used both for an empty path, where the folder is the root itself, and for a path with no parent.

The edge cases stay the same. A Deleted folder with id 0 sends no request: it accepts changes locally and fires completed with Success and, now, SyncItemAction.Delete. Added still builds an add task through the write response handler. Tests should cover that a bare-path folder carries CanModify and NewAdded, that an empty path resolves to sdcardRoot, that a reloaded folder with an id other than 3 gets category None and CanModify, and that deleting an id-0 folder returns a null task and reports Delete with Success.